The forest ambience code has a few spots that read badly and mislead whoever maintains it. The game tick listener is registered with a constant named SaltCuckoo, which is a hash salt for the cuckoo, not a timing value. Its comment even has to explain that the salt doubles as a 200 ms interval. In the songbird weighting, the day-part flags are named first, between and last, which hides that they mean dawn, day and dusk. The owl answer check uses a snake_case local that clashes with the file's naming style. I want these cleaned up so the code says what it means, with behaviour left exactly as it is.

Right now the constructor calls api.Event.RegisterGameTickListener(Tick, SaltCuckoo), and the comment admits that SaltCuckoo, 200, is being reused as the interval in milliseconds. That coupling is fragile. If anyone retunes the cuckoo's salt to change which hash stream the cuckoo draws from, the tick rate silently changes too. I'll pass 200 directly and reword the comment so it only describes the interval and the kept id for Dispose. The value stays the same, so Tick still runs about five times a second. I considered a dedicated named constant for the interval. A literal next to an explanatory comment is enough for a single use, and it avoids adding a new name. SaltCuckoo's other uses as a salt stay as they are.

In the songbird weight loop, part comes from ForestSchedule.DayPart(hour). Part 0 sets the first flag, 2 sets last, and 1 sets between, and these multiply s.Dawn, s.Dusk and s.Day in that order. Renaming them to atDawn, atDusk and atDay makes each multiplier visibly match its field. The one real risk here is crossing a pair during the rename: s.Dawn has to pair with atDawn, s.Day with atDay, and s.Dusk with atDusk. The comment above the loop says that at dusk in fully dense woods the thrush weighs 1.2 and the wren 0.3. That gives a quick sanity check that dusk still selects the Dusk column.

The owl block computes whether now minus owlAnswerAt is under one second and then resets owlAnswerAt to -1. Only on_time decides whether the call plays. Renaming it to onTime changes nothing about the order of evaluation, because the flag is still captured before the reset. All of these are local or literal changes within this file. If there is a test, it should pin the tick interval at 200 and check that songbird weights for each day part match the pre-rename values, with the thrush/wren dusk figures from the comment as a fixed case.